On the i500, stopping a manual movement and taking manual control are meant to zero the drive's movement control word first. They probably do not do this reliably today. The drive may keep moving, or a new manual session may start on top of an old one. Both actions should reset the control word in a form the device accepts.

StopAction and TakeControlAction both call Write on the P2602_MovementControlWord parameter with a bare literal 0. In C# that literal is an int. The test code for this device builds its parameter values from byte for the keypad control and movement control word entries, so this parameter is probably byte-sized. An int value then likely fails conversion or is rejected by the parameter layer, and nothing surfaces it, so the drive is never told to stop. TakeControlAction depends on this "stop previous movement" step before it writes keypad control.

I could make the Write helper convert by the parameter's data type. That touches every strategy that uses it, though. Casting the literal to byte at both call sites is the narrow fix and matches how the drive's side writes it.

I still need to check the rest of the file for other untyped literals, such as the keypad control value. A test against the simulated i500 should pin down two things. After a stop, the movement control word must read back 0 without an error. Taking control must clear it before the keypad control request goes out.